The TM2 connector editor code cannot use a parameter's data members directly. Wherever it reads or writes a sub-element value (MinValue, MaxValue, TypeEnum, ScopeEnum and the like), it first has to cast the IParameter to IDataElement, either with an explicit cast or with `as`. This makes the editing, limit and label logic noisy and hides the fact that every parameter is a data element. The casts should go, so the code works on IParameter as it is. Behaviour must stay exactly the same: the same values are stored, the same modification notifications fire, and the same range labels appear.

This file handles field edits on connector parameters. In the SaveValue switch, TypeEnum and ScopeEnum take the value of an IFixedChoiceData. MinValue, MaxValue and the default branch store `value.ToString()`. Editing one limit raises `parameterModified` for the other limit, because the other limit's range and type string depend on it. ChangeValue writes a field and notifies only when the stored value differs, or when the field is "ScopeEnum". The getters GetMaximumParameter, GetMinimumParameter, GetTypeParameter and GetScopeParameter read single sub-elements, and the label code builds strings such as "{0} ({1}...{2})" from a computed bound and the stored opposite bound. Every one of these accesses goes through `((IDataElement)parameter).SubElements[...]`.

The cast is there only because code holding an IParameter has had no direct way to reach SubElements. The sibling editors do the same thing with `(param as IDataElement)` or `((IDataElement)parameter)`, and also when they write `.Value` and read `.HasSubElements` and a sub-element's `.DefaultValue`. The other TM2 editors and the rack task-name code should drop their casts at the same time, so the project stays consistent.

I want the parameter type itself to offer these members, and then to delete every cast. I considered two other options. A small extension method or helper that wraps the cast would only move the noise somewhere else. Keeping the casts and changing only the variable types would spread IDataElement through signatures like ChangeValue(IParameter, ...), GetParameter results and parameterModified, which all deal in IParameter today. I still need to confirm that IParameter exposes SubElements, Value and HasSubElements with the same meaning as IDataElement, probably by inheriting from it. If it declared look-alike members instead, the calls could route to a different implementation. That is the main thing to check before I trust that the replacements are equivalent.

There is one edge case in how the casts fail. The explicit cast throws InvalidCastException for a parameter that is not an IDataElement. The `as` form in the sibling files gives null and then a NullReferenceException. Once the casts are gone, neither failure mode exists, because the member is part of the contract. For every parameter that already implements IDataElement, nothing changes. The lookup keys, the ToString conversion, the Equals comparison in ChangeValue, the ScopeEnum exception and long.Parse on MinValue and MaxValue all stay as they are. The comment that calls the TypeEnum branch "always true" stays as well.

Apart from the other TM2 editors, I need to search the whole solution for any remaining `IDataElement` cast on an IParameter, so that no leftover pattern hides the intent. I also need to check any other implementers or mocks of IParameter, since they will have to provide the members directly. Explicit interface implementations in those classes may need adjusting.

For tests, I want to pin down the observable behaviour rather than the refactor. Saving MinValue stores the string and raises a notification for MaxValue, and saving MaxValue does the reverse. ChangeValue does not notify when the value is unchanged, except for ScopeEnum, which always notifies. Choosing a TypeEnum value triggers the scope, min and max recomputation. The MinValue label shows the computed minimum beside the stored MaxValue, and the MaxValue label shows the stored MinValue beside the computed maximum. On the sibling side, the voltage reset should restore scope_enum, minValue and maxValue from their DefaultValue, in that order. A test double for IParameter that doesn't also implement IDataElement would show that the casts are really gone.